On every difficulty above zero, two of the four sides of the box spawn one obstacle lane too many: their last lane starts outside the box. These sides are the ones that enter from the far x side and the far z side, with lanes offset by half a gap. That lane never crosses the play area, and it inflates the obstacle count. Every sweeper lane should lie inside the box, and opposing lanes should still interleave.

`amount` comes from the z extent of the box times four, divided by `step`. With the box z from -246 to 246 that gives 109, so each side loops `amount/4` = 27 times. The side entering from `xMax` and the side entering from `zMax` place lane i at a fraction (i+0.5)/(amount/4f-1) of the box. That keeps them half a gap away from the opposing side, so opposing obstacles run between each other. For the last index the fraction is 26.5/26.25, which is past `BoxMax`. The existing comment even says the last one sits past the box edge. Only 26 half gaps exist between 27 lanes, so the correct lane count on those two sides is `amount/4 - 1`.

I could clamp the position to the edge, but that stacks a lane on the box edge and breaks the half-gap spacing. I could divide by `amount/4f` instead, but that changes the spacing and breaks the interleave with the opposite side. Stopping both half-gap loops one iteration early is the minimal fix, and I will update the comment next to `amount` to match.

The two full-count sides keep 27 lanes each. The sweeper count drops by two, so the difficulty test should expect 106 instead of 108 for difficulties 1 to 3, with speeds unchanged. Ideally it should also check that every sweeper starts within the box bounds.